Three gameplay bugs in the car's damage and collision handling need fixing. The jump pad barely lifts the car: the upward push depends on frame rate and the car loses all forward speed. When the car sets off two mines within half a second, the first mine's explosion goes off at the second mine instead of its own spot. And a retry after the timer has used up all three stars leaves the star count at a stale value, so the stars never come back. Jump pads should launch the car upward at a fixed speed while keeping its forward motion, each mine should explode where it is, and such a retry should restore all three stars.

In `OnCollisionEnter2D`, a "Jump" contact sets the velocity to zero on x and `30*Time.deltaTime` on y. At 60 fps that is about 0.5 upward, so it changes with frame rate, and it wipes out horizontal speed. I want a fixed launch: keep the current `velocity.x` and set y to 30. Scaling an instant velocity change by a frame delta makes no sense, so I drop `deltaTime` rather than tune the multiplier. A test should start the car at (10, 3), touch a Jump pad, and expect exactly (10, 30).

The mine handler swaps the sprite, stores the mine in the `blastPointer` and `blastPos` fields, and calls `Invoke("MineBlast", 0.50f)`. A second mine hit inside that half second overwrites both fields, so both blasts fire at the second mine and the first one's `PointEffector2D` is never turned on. I'll store each triggered mine in a `Queue<GameObject>`. `MineBlast` will dequeue the oldest one and take `blastPointer` and `blastPos` from it. Every Invoke has the same delay, so calls finish in the order they were scheduled and first-in-first-out pairs each call with its own mine. The `TireController` splash, which read its own `blastPos` rather than this private field, will instead use the mine sprite's own transform. One edge case: if a queued mine is destroyed before its blast, `Dequeue` returns a dead object and `GetComponent` fails. I should also check whether anything calls `CancelInvoke` on this component, because a cancelled blast would leave a stale entry and shift later blasts by one.

The retry path resets `Time.timeScale` to 1, turns `CameraFallow` back on and rebuilds `counter` from which stars are still active. If all three are hidden, no branch matches, and `counter` keeps whatever it held before, such as 3 or 10. I'll add a final else that reactivates all three stars and sets `counter` to 0, the same state as the all-stars branch. That gives a fresh round instead of a broken one. The branches that already match stay as they are.

Tests should wait out the timer three times, click ResetPosition, wait briefly, and check that the fail screen is not shown and all three stars are on. For mines, two triggers close together should produce blasts at both mine positions. The test suite also covers related edits elsewhere, such as the timer lengths for levels 9 and 10 and the speed cap in `carTest`, but those belong to other files.